The two Form 16 TRACES tests, one for the older main-menu screen and one for the FY 2018-19 screen, each build the same TRACES text file by hand. The newer test also repeats the whole 24Q salary entry for EMPLOYEE ONE that the salary-year tests already do. The header, trailer and certificate-line layouts therefore live in two places and can drift apart, and any fix to the employee's salary setup has to be made twice. Both tests should share one fixture for the file and one for the year's salary entry. Only their certificate numbers should differ.

Today the salary-year test for the older Form 16 TRACES screen calls a private EnterYear to enter EMPLOYEE ONE's fourth-quarter 24Q salary and annual computation. It gets the financial year back, works out the assessment year as the start year plus one, and writes a three-line caret-separated file to the temp folder. The lines are an FH header with the deductor and AY, an FT trailer with the signatory, and one SP certificate line with TRACESOLD1 as the certificate number. The test for the FY 2018-19 screen does all of this again inline. It reads cboFY itself, builds the same header, trailer and payment arrays with TRACESCERT1, and then repeats the SaveQuarter call, the F12 annual computation and the F5 save.

The cause is plain duplication. The file layout and the salary entry are the same in both places. Only the certificate number and the temp file name differ.

I'll put one shared helper in the salary-year test class. It takes the assessee number, the financial year and the certificate number, writes the file, and returns its path. I'll also change EnterYear from Private to Friend so the other test class can call both. I could move them into a separate shared base or module instead, but EnterYear already lives here and already returns the year the file needs. Keeping them together is the smallest change. The FY 2018-19 test then shrinks to one line that passes the result of EnterYear straight into the file helper.

One edge case is the temp file name. The tests used "h6tracesold-" and "h6traces-" plus the assessee number to keep their files apart. With one helper, the prefix can't carry that difference, so I'll build the name from the certificate number as well as the assessee number. TRACESOLD1 and TRACESCERT1 then still land in different files. Another is ordering. The FY 2018-19 test used to write the file before entering the salary, and now the salary is entered first. The file only depends on the year string, so the order shouldn't matter. The helper also has to take the year as a parameter rather than reading cboFY itself, so the year passed in is the one EnterYear used. I still need to check that EnterYear's annual computation matches what the FY 2018-19 test did inline: the name, "Others", the PAN, the 01/04 and 31/03 dates, and 900000. Otherwise that test would quietly start exercising different data.

No production code changes here. The check is that both tests still pass unchanged in what they assert. The older screen should import TRACESOLD1 and fill Part B from the 24Q. The FY 2018-19 screen should import Part A with TRACESCERT1 and fill Part B. Both should now run on identical employee, amount, receipt and challan data from one source.